Every test class that drives the main window repeats the same preparation: the report viewer's registry key, copying the reference workbook, opening and showing frmMain, typing into grids and watching for pop-up windows with a timer. Each class does it a little differently. State left in Config by one test also carries into the next, so the result window tests have to undo their own ion analysis by hand. I want every such test to start from the state a fresh start of the program has, with one shared way to type, call handlers and catch stray windows.

The result window tests today carry their own copies of Any, Field and Call. WithResultWindow sets up everything by hand. It creates the M2Soft viewer key under LocalMachine, copies DataFileEditer.xls beside the running program, constructs and shows frmMain, and pumps DoEvents. It types Na, Cl and the vessel and element counts by writing the FpSpread cell text and invoking the matching _EditChange handler. While Prod_Result runs, a 100 ms timer walks Application.OpenForms. It skips the main window and any frmResWaterProfile, and hands the first frmResult to inspect. Every other window is recorded and closed. The water profile test runs a second timer of the same kind to catch the save dialog.

The real trouble is in the finally block. It clears chkIonAnalysis and zeroes column 1 of every row in Config.dtIonsP because, as the comment says, the next main window starts from Config. That is one patch for one leak. Config and the other static fields of the program keep whatever a test leaves in them, including the installation rate written into dtP1CapitalCost. Whether a test passes therefore depends on which tests ran before it. SystemDesignTests and ResultJobTests have the same kind of hand-made setup and their own slightly different Guard and Type helpers. One looks only at visible windows, one matches handlers by first parameter type, and one by exact signature.

I will move all of this into one abstract base, ProgramTest, that each of these classes derives from. Its constructor resets the program to a fresh start. It disposes any open windows, writes back the shipped App.config, creates the viewer key and removes the program's own user key. It copies the workbook, plug-ins and report template only when they differ, because a loaded plug-in is mapped from its file. It puts every static field of the program's assemblies back to its start value by rerunning the type initializers, and then calls Config.SetDataTable. With that in place the finally cleanup in WithResultWindow is no longer needed, and neither is the dtP1CapitalCost write leaking into later tests. I prefer this to adding more targeted resets in each test, because I can never list every piece of state a window touches.

The window watching becomes While, which runs an action and offers each window that opens to a handler. The handler returns true when it has dealt with the window and false to have it noted, and While returns the noted ones for Assert.Empty. That replaces the others list. The handler for the result window declines anything that is not a frmResult, and also declines a second frmResult once seen is set, so a duplicate window still fails the test. Outside any While, the base closes an unexpected message box and fails the test with its text. OpenMain replaces the construct, show and DoEvents steps, and Type replaces the cell-plus-EditChange loop.

One case needs care. The save dialog opens from inside inspect, that is, inside the outer While, and the inner While must be the one that takes frmResWaterProfile. The old code kept the outer timer from touching it by skipping that type. Now the outer handler would simply decline it. I still need to check that the base's guarded counter and the nesting of While make the innermost handler see the dialog first, rather than the outer one noting and closing it.

The tests should keep showing that the Result button opens exactly one result window and that nothing else pops up. They should also show that the profile saved from the selected stream carries its Na and pH into what the main window's Open water profile reads. Each test should pass alone and in any order, which is the real check that the reset works.